The radio model hard-codes the full battery level and the maximum signal strength as bare numbers in several places. These limits should be defined once and shared with the simulator, so they cannot drift apart and the code states what each number means.

Today the `BatteryLevel` property defaults to a literal 100. The factory that builds a radio also uses literals: non-mobile radios get strength 10 and battery 100, and mobile radios get `Random.Next(0, 100)`. These numbers are the simulator's upper bounds, so I want them to come from named limits owned by `SimulatorDataSupplier`, `MaxBatteryLevel` and `MaxSignalStrength`. I keep the mobile strength of 3 as it is, because it is a per-type starting value and not a limit. The status-code literals elsewhere get the same treatment and become `HttpStatusCode.InternalServerError`.

The constants should probably keep the values 100 and 10 so behaviour does not change. `Random.Next` excludes its upper bound, so a mobile radio still never starts at full battery. That stays true when the bound is the constant. Tests should pin three things: the default battery equals `MaxBatteryLevel`, non-mobile radios start at `MaxSignalStrength` with full battery, and mobile batteries fall in the range from 0 up to, but not including, `MaxBatteryLevel`.